Decompressing a ZIP archive to a given destination should put every legitimate entry inside the base folder. Today the extracted paths are built from the raw destination argument. That argument may be relative or written differently from the normalised base folder. Entries can then be skipped silently or land outside the folder that was checked.

Each entry path is built by combining destFile with entry.FullName, turning "/" into "\" and trimming. Only then is it compared, through IO.Path.GetFullPath, against BaseZipEx. So the path that gets checked, and probably the path later written to, comes from the caller's raw string, while the check uses the base folder. Destino arrives straight from the command line through Form1, so it can be relative or use a different form or case. If the comparison passes on the resolved path but the raw relative path is used afterwards, the file may end up wherever the current directory points at that moment. If the two forms differ, good entries fail StartsWith and are dropped without any message.

Building the path from BaseZipEx ties both the check and the extraction target to the same base. I prefer this to loosening the StartsWith comparison. It is worth confirming how BaseZipEx is derived from destFile and whether it keeps a trailing separator. Tests should cover a relative destination, an entry named "..\x" or a rooted name that is still skipped, and folder entries that still end in "\".